Unlocking a character does not reliably put it into the level sequences. The unlock only checks one design obstacle entry per sequence, picked by the sequence's position. Placeholder entries elsewhere stay unreplaced, and short sequences can throw an out-of-range error. Every placeholder should be replaced.

The loop in CharacterUnlockHelper goes over wrapper.sequences. For sequence i it reads seq.DesignObstaclePrefabs[i], so the loop index picks the design prefab list. The comment admits this needs sequence i to have at least i+1 entries. When a sequence is shorter, the index lookup throws. When it is longer, every other entry is never looked at. So a ReplacementPrefab sitting at any other position is never swapped for toUnlock, and its Difficulty is never set to dif. The index was never meant to address design lists.

The fix is to loop over every objSeq in seq.DesignObstaclePrefabs. For each one, check ObstaclePrefabs[0] against ReplacementPrefab and replace it on a match, setting both objSeq.Difficulty and seq.Difficulty to dif, as now. I only check slot 0, which keeps today's assumption about where the placeholder lives. A design list with an empty ObstaclePrefabs would still throw, and that probably needs a look. A test should build sequences whose list lengths do not match their index, with placeholders at several positions, and assert that all of them are replaced.